Two tests in ResourceLocalTests each repeat the same seven-line block that builds an inactive GameObject with an Animation and a ModelAniPath, fills in one clip name and one prefab path, and turns the object on. This duplication makes the tests harder to read. It also means any future change to how such a model is set up has to be made in several places. I want the tests to build these animation-bearing models in one shared way. What each test checks must not change.

Right now BindAllAniLoadsEachClipOntoTheModel and the test after it both set up a model by hand. Each creates a GameObject named "model" and deactivates it. It adds an Animation and a ModelAniPath, appends one entry each to m_AniName and m_AniPath, and reactivates the object. The only difference between the two is the clip name and path: "run" with "Anis/t9_run" in one, "walk" with "Anis/t9_pair" in the other. The tests then use either the GameObject (to call BindAllAni and to destroy it) or the Animation (for BindAni and the clip lookups).

I will pull this into a private static helper that takes the clip name and path and returns the Animation. Returning the Animation and not the GameObject suits both tests, because anim.gameObject gives back the object for BindAllAni and Object.Destroy. Returning the GameObject would force a GetComponent call wherever the Animation is needed. The helper must keep the exact order: deactivate, add the components, populate the lists, then SetActive(true). Activation probably triggers component initialisation that reads those lists, so moving the population step could change behaviour.

No assertions change. The tests should still pin down the same things: BindAllAni attaches "run" within the frame budget and leaves RefCount("Anis/t9_run") at 1, and in the second test destroying the model after BindAni keeps RefCount("Anis/t9_pair") at 1. If all these pass unchanged, the refactor is behaviour-neutral. Other tests in the file may have similar setup that could use the helper, but that still needs a look.